The user profile screen still checks for the old "not available" gender value from the shared DTO. The gender enum is being moved to an explicit "unset" member. The profile loader needs to follow that rename so the gender picker stays unselected when no gender is recorded, and the project keeps compiling.

When the profile loads, the view model copies `_metadata.Gender` into `Gender` only if it is non-null and not `Gender.NotAvailable`. Otherwise `Gender` keeps its previous value, which leaves the picker unselected on first load. The shared DTO enums are being reshaped elsewhere too; the dashboard, for example, is moving from `OrderStateStatus.Unset` to `ItemInOrderStatus.NotInOrder`. So the "no gender" sentinel here should be `Gender.Unset`. I'll swap the comparison and update the comment to match, and keep the null check and the keep-the-previous-value behaviour.

I'm not sure yet that `NotAvailable` disappears from `BraraRen.DTO.User.Gender`. If it stays as a separate member, it would now be copied into `Gender`, so I need to look at the enum and at how the picker handles that value. A test should load metadata with `Gender.Unset` and with null and assert `Gender` is unchanged, then load a real gender and assert it is applied.